The hit-detection components keep their record of current contacts in a field called `dict`, but it is a List, not a Dictionary. The same class also holds a real Dictionary, `counter`, so the name is misleading. This applies to Test2_HitCollider, and to its siblings HitCollider, Test2_HitTrigger and HitTrigger. Anyone reading the enter/exit bookkeeping has to keep reminding themselves which field is which. Give the list a name that says what it holds. Public properties such as IsHit, HitCollisions and HitColliders must behave exactly as before.

In Test2_HitCollider there are two fields. `counter` maps each Collider2D to how many enter events are still open. `dict` holds the first Collision2D recorded for each collider. OnCollisionEnter2D adds to `dict` only when `counter` has no key for the collider yet. The exit handler removes matching entries once the count drops to zero. Update removes entries whose collider has become null, stepping the index back with `--i` after each removal. IsHit and HitCollisions read the list directly. Nothing is wrong with this logic. The problem is the name: `dict` sits next to an actual Dictionary and describes the wrong type.

I'm renaming `dict` to `hitList`. The field is private, so every use is inside this class and the public surface stays the same. I'm renaming rather than converting it to a real dictionary keyed by collider, because callers get a List<Collision2D> from HitCollisions, and changing the type would break that contract. The index-based removal loops, including the `--i` step-back, stay exactly as they are. The Japanese comments stay as well.

The same field exists in HitCollider, Test2_HitTrigger and HitTrigger, so I'm renaming it there too to keep the four classes consistent. The trigger variants use `Remove(other)` in their exit handlers instead of a loop. Since this is a pure rename, a test only needs to check that behaviour hasn't moved. Repeated enters on one collider should keep a single entry. IsHit should stay true until every matching exit arrives. A destroyed collider should be dropped on the next Update.